Custom network messages in ImpressResPanel are sent with bare numeric IDs, and 103 appears twice. The same happens across other UI panels. Readers cannot tell which server request each number means, and a changed ID means hunting through panels. Each send should name its message.

ImpressResPanel sends its area-unlock request with `Helper.Net.SendCustom(103, ...)` in two places: at the end of the unlock check and in `OnSureCost`. Both sends mean the same thing, but nothing in the code says what 103 is. The same habit runs through the other panels, with 302, 327, 331, 345, 600 and 603. I want every send site to refer to one shared set of named IDs instead.

There is probably already a central definition class under `Civilization.GameLogic.Define`. I'll use its `ClientMsgDefine.CLIENT_CUSTOMMSG_AREA_UNLOCK` rather than adding a private constant in this panel, so every panel draws from the same source. That needs the `Civilization.GameLogic.Define` using directive here and in each sibling file. The constant must equal 103, or the wire behaviour changes. A test, or at least a check of the define class, should pin each constant to the number it replaces. Some existing comments still cite raw numbers such as 327 and 331; those can stay as they are.